The event menu class doesn't compile. In several places it reaches class-level (static) members through `this.`: the tab label colours, the initial tab button depth, the reset price, the current selection and selected index, and the current unit type. C# rejects that. Other parts of the same partial class and some neighbouring UI classes have the same kind of problem. Because of it, the project can't be built and nothing in the event menu can be run or tested. I want these files to compile again, with the event menu behaving exactly as it does now.

The event menu code reads and writes several names with a `this.` prefix. In Init these are the tab label colours and tabBtnInitDepth. Elsewhere they are resetPrice for the retry ruby label, nowSelectID and selectIndex in Open, and _CurrentUnitTypes in the tab-selection logic. As far as I can tell, these are static members of the class, though I still want to check each declaration. In C#, qualifying a static member with an instance reference is a compile error, not a style issue. So the fix is to refer to them unqualified. Instance members such as Lbl_Tab1, Sprite_Tab1_BG and the cell lists keep their `this.` prefix.

I am not making these fields instance fields. That would change meaning: the tab label colours and tabBtnInitDepth are probably meant to be shared, and other code may read them through the type name. Qualifying with the class name would also work. The other partial file already moves from `UI_EventMenu.CHOOSE_COLOR` to the bare name, though, so bare names are the consistent choice.

Dropping the qualifier has one risk: an unqualified name binds to a local or parameter first. Before I finish, I'll check that no local or parameter in Init, the update method, Open or the tab-setup method is named selectIndex, nowSelectID, resetPrice, _CurrentUnitTypes or tabBtnInitDepth. If one is, the rewrite would quietly change which variable is used. Behaviour must also stay exactly as it is now. In Init, the Tab1 background depth is set from tabBtnInitDepth before tabBtnInitDepth is reassigned from SSprite_TabBG.depth. Open still clears nowSelectID before calling base.Open. In the tab logic, the first available tab sets _CurrentUnitTypes only while activeTab is false. Trojan still overrides the default when openToTrojan or refreshToTrojan is set. I'm not reordering any of this.

The same problem shows up beyond these hunks. The other UI_EventMenu partial uses `this.RefreshPrice`. It also passes `out this.Name_...` for the button component names. And it calls SetTimer through `this._CountdownTimer`, where _CountdownTimer is also used as a type (its delegateTimer is cast to). UI_Troop calls `this.unlockPrice(...)`. The online store code passes named arguments (`isOpenSound:`, `IsOpenFlag:`, `Value:`), which probably don't match the parameter names the callees declare, so those become positional. One call site assigns 45 to CurSelectProduct.ID as a ushort. That is probably narrower than ushort, so the cast becomes byte; SendMsg_012_001 still receives (ushort) 45. I'll treat all of these as the same effort to get a clean build.

Edge cases are few, because the generated code should be identical. The retry label still shows resetPrice. SetChoose still receives selectIndex. The free-refresh path still compares Gold against RefreshPrice even when the refresh is free. UI_Troop still colours the unlock label white when Gold is at least unlockPrice for the slot's index.

The main check is that the whole project compiles with no errors from static access via an instance. Beyond that, a test should pin down these behaviours:
- Opening the menu resets the selection to 0.
- The first available tab becomes the default, and the Trojan override still works.
- The Tab2 label reads "公會活動" after Init.
- The retry and refresh price labels show the same numbers as before.